In the ray helper, GetClosestPoint uses local names that mislead readers. The ray direction is called `normal`, and its squared length is called `normalSqrt`, which suggests a square root. Rename them so the code states what it computes and no one takes the direction for a normal. Behaviour stays the same.

GetClosestPoint(Ray, Vector3) takes the ray's Direction and calls it `normal`. It dots the offset from Position with it and returns Position when that dot is zero or negative. Otherwise it scales the direction by dot over `normalSqrt`, which is the direction dotted with itself. The math is right and works for any non-zero length. But "normal" suggests a surface normal or a unit vector, and "Sqrt" suggests a square root, when the value is actually a squared length. That makes the comments about arbitrary lengths harder to trust.

I am only renaming locals, to `direction` and `lengthSquared`. I am not changing how the result is computed, for example by normalizing, because that would alter the zero-direction case, which now returns Position through the dot check. The worked example in the comment, (2,0,0) and (3,1,0) giving (3,0,0), stays valid and makes a good test. A test should also cover a point behind the origin. The Vector2 overload probably deserves the same look, and the particle-spawning names are being cleaned up alongside this.